Tests can't see what the game prints while it starts up and loads a scene, because the test helper that starts the game throws that output away. Tests need to check the startup output, for example that loading the city with saved pack state prints no error.

Right now the static Start helper in GameTest runs Program.Start(scene) through Do, then runs the commands through Do, and returns nothing. Both Do overloads already give back a string with what was printed, so startup messages exist but get dropped. A test in CityTests wants to set the "moneyPack" pref, restart in "city", and assert the result holds no "Error". Today it can't do that without a second path around the helper.

I'll have Start return a string: the output of the startup part joined with the output of the commands, as one expression-bodied member. I'm not adding a separate "start and capture" method, because one helper keeps call sites simple and existing callers that ignore the result still compile. The order matters: startup output comes first, then command output. I'll update the summary to say it gives back what all printed. Tests should pin down that errors at load time show up in the returned text.